In the surface-intersection helpers, several local variables have names that contradict what they hold, which makes the geometry hard to follow and easy to get wrong. In the torus routine, `r` holds the squared half-width of the tube and `er` its square root. In the cylinder and sphere routines, `localZ` is passed as the reference direction of an `AxisPlacement`, not as its Z axis. `det` is really the cosine between the cylinder axis and the plane normal. Rename these so each name matches its meaning, with behaviour left exactly as it is.

Reading the torus section, the comment already explains that the value computed as MinorRadius² − h² is the squared half-width of the tube at height h. Yet it lands in a variable called `r`, which reads like a radius, and its root is `er`, which means nothing obvious. I'll call them `halfWidthSq` and `halfWidth`. The `< 0` rejection, the square root, and the `outer`/`inner` radii built as |MajorRadius| ± half-width keep the same arithmetic.

In the plane–cylinder circle case and the plane–sphere case, the result of `OrthogonalTo(a)` or `OrthogonalTo(n)` is named `localZ`. It is then passed as the third argument of `AxisPlacement`, after the axis itself. The axis is already the placement's Z, so this vector is a reference direction perpendicular to it. Calling it Z suggests the wrong frame and could lead someone to swap arguments. `refDir` describes its role. I'm not inventing a new concept here. This is only a name for the argument position, and I should glance at how `AxisPlacement` names its parameter to keep them consistent.

In the ellipse branch, `det` holds Dot(a, n). With both unit-length, that is the cosine of the angle between the cylinder axis and the plane normal. The comment below relies on exactly that cosine for the semi-major axis (radius / cos). `cosine` makes that link explicit. `localX` is the axis minus its projection onto the normal, normalized, so it lies in the plane and stays correctly named. I'm deliberately not reusing `cosine` to replace the separate `Dot(a, n)` in the `tEllipse` computation. Doing that would change the shape of the code beyond a rename. I could fold the two, but keeping this pure renaming makes it trivially reviewable.

Edge cases are unchanged because no expression changes. That covers the h bounds check with its 1e-9 tolerance, the half-width-squared negative check, and the sphere's r < 1e-12 guard. The sphere's `r` is a genuine radius, so it keeps its name. All of these are method-local variables, so nothing else in the project references them. Existing tests should pass untouched. If coverage is thin, a test pinning the torus case would help. The comment's example gives a concrete target: minor 2, h 1.2, major 10 should yield a circle radius of 11.6 or 8.4, depending on the start point. A test for the 60-degree cylinder ellipse with semi-major 2 would also guard against any accidental edit during the rename.